Panel_T needs two fixes. First, its FixedSingle border drawing should reliably use the WinForms ControlPaint, so the panel builds and paints its frame in BorderColor at the set width. Second, panels derived from it need a base hook they can override to give per-control tooltip text, with an empty text as the default.

In OnPaint, when BorderStyle is FixedSingle, Panel_T calls ControlPaint.DrawBorder with colBorder and intBorderWidth on all four sides. The unqualified ControlPaint probably resolves to the wrong type, or is ambiguous, because of something else in the project or its imports. I'll qualify it as Windows.Forms.ControlPaint instead of adding an import alias. That fixes only this call and leaves the rest of the file alone. The Fixed3D branch and the MyBase.OnPaint call stay as they are.

Derived panels need a common place to supply tooltip text for a child control. I'm adding a Protected Overridable function on Panel_T that takes a Control and returns an empty string. A subclass may override it, and the base adds no behaviour. Any subclass that already declares a member with that name probably has to switch to Overrides, so I need to check them. A test should render a FixedSingle Panel_T with BorderColor red into a bitmap and check that the edge pixels are red while the interior keeps the BackColor.